The balance report does not add up. For an account, the opening balance plus the period's debits and credits should equal the closing balance, but today the opening figures are matched to the wrong rows. An account can show no opening at all while its movement appears, or it can take an opening that belongs to another department or currency. Accounts that have only an opening and no movement in the period are also shown wrongly. The report must balance at every level, for every currency and for every department, because accountants rely on it to reconcile.

The builder walks dt_BalanceBasic twice. Each row carries a BeginFlag: 1 marks an opening row and 0 a period-movement row. When lcurr = 0, the first pass takes the opening rows and looks for a match in lrecordT, the output table, keyed on FinItemNo alone. The second pass takes the period rows and searches dt_BalanceBasic with no BeginFlag filter. A period row can therefore find itself or another period row and read that row's Local_Debit/Local_Credit as its "initial" amounts. When nothing matches, it writes zero as the initial amount. Each of these comparisons wraps the other side in Val(...). With department codes like 'D1' that probably gives 0, so the department, session, user and similar dimensions do not really separate anything. The result is openings attached to the wrong department, or missing entirely.

I want each pass to say plainly which kind of row it owns and which kind it looks up. The first pass should handle period rows and take their opening from opening rows that have the same full key. The second pass should handle only the opening rows left over, meaning accounts with an opening and no movement. For those, the row's own amounts become Initial_*_BEN and Current_*_BEN is zero. Today that case writes a zero opening and treats the opening as movement. I will keep one shared key comparison that both passes call, covering FinItemNo plus the department, session, user, cost object, object and project columns. That keeps the two passes from drifting apart again, and it avoids Val on text codes. Patching each Where clause on its own would leave the same trap waiting for the next edit. The branch where an opening row does find a period row still needs a look: that pair is already emitted by the first pass and must not be counted twice.

For edge cases I need to check several things. Several opening rows for one key must not produce duplicates. Currency must stay part of the matching wherever the rows are split by currency. The subtotal rows for assets and liabilities must count the local-currency rows once even when foreign-currency rows also appear. The first-level parent, such as 1122 over 112201, must still roll up correctly.

The test should build departments, assign vouchers and the monthly-close detail to them, and then check the local-currency report line by line. That check must cover the subtotals and an income account with movement only. In foreign-currency mode it should confirm that the USD row sits next to the local row and that the subtotal is unchanged. At level 1 by department, it should confirm that each department carries its own opening and that closing equals opening plus movement.